The semivariogram graph has three problems. When every semivariance is zero, building the graph hangs forever. Sample dots are drawn off their true position, shifted by an offset in data units that grows with the axis scale. Dots also ignore the colour passed to CreateGraph and are always red. The graph should always finish building, centre each dot on its point, and use the requested colour.

The hang comes from the rounding helper. It counts decimal places with `while (number < 1)`, multiplying by ten until the value reaches 1. A zero, which is what YrealValue becomes when all semivariances are zero, never gets there, and a negative value would not either. I'll loop only while the number is also above zero, so such values come back unchanged rather than being special-cased at each caller. The dot position is wrong because CreateGraph subtracts and adds 1.5 to the raw X and Y values before multiplying by graphXprop and graphYprop. That means the shift depends on the scale and lands far from the point. I'll scale first and then centre the 3 px dot in pixels. DrawPoint hard-codes Red, so it should use GraphColor. While I'm in the drawing helpers, I'll dispose the pens, brushes and fonts they create. InitializeGraph will also dispose the previous Graphics but leave the old bitmap to whoever GetGraph returned it to.

The test has to pin the new positions. With 50 px per 100 on X and per 10 on Y, the points (20, 2) and (60, 5) centre at (30, 220) and (50, 205). I'll read the first one a pixel aside, because the model curve crosses its centre. A white pixel confirms nothing stray is drawn. For the hang, I'll set YrealValue and both Y series to zeros and run the full build in a task with a bounded wait, so a regression fails the test instead of stalling the suite.